The options for which changeset to tag, and which commit or branch a release points at, have vague names such as "Earliest", "Latest" and "Current branch". They do not say what they are earliest, latest or current relative to, so users and maintainers misread them. Rename the options across the product so each one clearly refers to the changesets or branch associated with the build. Nothing else should change: every option must keep selecting exactly the changeset or branch it selects today.

The tagging and release-commit enumerations are being renamed. `TaggingChangesetType.Earliest` becomes `FirstChangesetAssociatedWithBuild`. In `ReleaseCommitType`, `CurrentBranch` becomes `BranchAssociatedWithBuild`, and `EarliestChangeset` and `LatestChangeset` become `FirstChangesetAssociatedWithBuild` and `LastChangesetAssociatedWithBuild`. This handler still compares against the old member names, so it stops compiling until I update it. The job here is a straight rename of the references, not a change in behaviour.

Today the tagging path orders the build's `ToBuild` changesets for the repository by `OrderNumber` and then `Created`. It takes `FirstOrDefault` when the setting is Earliest and `LastOrDefault` for any other value. The release-commit path returns the build repository's branch for CurrentBranch. For the earliest and latest cases it filters the build's changesets by repository id, orders them with `OrderByLatest`, and takes the first item for earliest and the last for latest. I keep every one of these branches exactly as it is and only swap the enum members.

I don't want to fold this into a behaviour change. For example, I won't reconsider whether "first" should really be the first item of an `OrderByLatest` sequence. Users' saved settings should map to the same selection after the rename. I should check that the enums' numeric values stay stable, because stored configuration probably depends on them. The nearby comments still say "Earliest" and "Latest", so they need a look to match the new wording. Other references also need updating, such as the defaults object. A test should pin down that each renamed value picks the same changeset or branch as before, including the fall-through to `LastOrDefault` for non-first tagging values.